On the summer shift screen a user can pick a class in the grid and fill in the summer bands: the two cut-off values and the monthly values for each of the twelve bands, the day type, the start month and the add option. Nothing on the form writes these values back, so every edit is lost once the user leaves the class or closes the form. I want a save for the selected class. It must store the values in the layout the existing display code reads back, update the stored row if the class already has one, and create a row if it does not.

Today the form loads its lookup tables and binds them to the combos: months to mccMonth, selected classes to mmcSelec, and ckSummer to MccCkSum. The ckSummer table comes from ckSummerDalvato when LoginTime.TypeProcess is 172 and from ckSummer otherwise. ShowData reads a class's stored configuration from TAM_ConfigSummerClass. Sum1 to Sum12 are comma lists, and ckTypeDay, M_StartSummer and CkAddSummer sit next to them. The form also has a routine that resets the band text boxes to "0". What it lacks is the reverse of ShowData, so the edits have nowhere to go.

I'll add a public save method that the form's save action can call. It takes the class ID from the "ID" column of the "Data" grid through da_Table.DS_GetColum. If that returns Nothing or DBNull, no class is picked and the method exits without touching the database. For each band it builds one comma list. The list starts with the two cut-off boxes (txt_CutOTn_D1 and D2), then the month boxes, then one last box. For bands 1 to 10 the month boxes are Txt_n1 to Txt_n12 and the last box is txNn. Bands 11 and 12 use differently named boxes, T11_1 to T11_13 and T12_1 to T12_13, but they give the same fifteen positions. I'll keep that order because ShowData splits the lists back by position, so any change to the order would put the values in the wrong boxes.

For the write I'll follow the pattern the project already uses: a connExecute with an SQL string and typed parameters via sqlParameter_Value. The ckOldData flag chooses between an UPDATE keyed on ID_Company and ID_Class and an INSERT with the same seventeen values. The flag is probably set when ShowData finds an existing row, and I still need to check that. After a successful write I set ckOldData to True, so a second save on a new class updates the row it just created instead of inserting a duplicate. The twelve lists go in as "NV". The day type is RDStart.Checked as "B". The start month, the add option, the company and the class go in as "I", each passed through Val(x & ""), so a blank combo becomes 0 instead of throwing.

I'll also qualify the loader calls in the load code with their module, LoadTableMaster.TAM_Month, TAM_SeleClass, ckSummer and ckSummerDalvato. A bare call like ckSummer(ds_Table) reads ambiguously next to the ckSummer table name and the MccCkSum binding. The module prefix shows where each routine lives and probably avoids a name clash. The behaviour stays the same: same tables, same order, same bindings.

Outside this form, something has to call the new method. I still need to find the save button or menu handler and check that it fires after a class is selected. I also need to check that the TAM_ConfigSummerClass columns and types match the parameter codes I use.

Tests should cover a round trip: enter values in all twelve bands, including bands 11 and 12, save, reload the class, and confirm that every box, RDStart, mccMonth and MccCkSum come back unchanged. A class with no stored row should get exactly one row, even after two saves in a row. Saving with no class selected should write nothing. Blank combos should store 0. The TypeProcess 172 loader path should still bind MccCkSum the same way.